Command registrations for the database pane's list view cast values they don't need to: a `(Enum)` cast on the toolbar Delete button, and `(ListViewCommands)` casts on the Copy and Paste menu items. Remove that noise so the calls read cleanly. Toolbar and menu behaviour must not change.

In the toolbar setup, the Delete button is registered with `ListViewCommands.Delete` cast to `Enum`. Its `Enabled` state comes from checking `ObjectPermissionAccess.Delete` in `_calculation.Permission`. In the related context-menu builder, Copy and Paste cast `ListViewCommands.Copy` and `ListViewCommands.Paste` to `ListViewCommands`, which does nothing. These casts add noise and suggest the builder APIs need help to bind, which they probably don't. So I'll pass the enum values directly. This is a cleanup, not a behaviour fix.

One thing to check first. Dropping the `Enum` cast on `AddButton` only works if the same overload is still chosen. If `AddButton` also has an overload that takes a specific enum, the uncast value could bind to a different overload than before, so I need to look at its signatures. Other code that calls these builders with the same kind of cast may need the same cleanup. A test should confirm that the Delete, Copy and Paste commands still raise the same command IDs. It should also confirm that Delete is still enabled only when the Delete permission is granted.